The App.Billing files are cluttered with using directives for namespaces they no longer use: item codes, cases, clients, price lists, configuration, reference ranges, localization, patients, security and more. This noise hides the file's real dependencies and couples it to unrelated modules. The goal is to trim the imports to what the code actually uses, with no change in behaviour.

This file imports many MIVITIX namespaces: ItemCodes services and DTOs, Cases, Clients and PriceLists, Configuration and its Settings DTOs, ReferenceRanges, the Settings constants, the Cases enums, LIS localization, Patients and Security. From what I can tell, the body uses only CsvHelper, the Billing.Transactions service and DTO namespaces, the Results DTOs, the Shared Enums and Transactions enums, and the System, Linq, Tasks and Collections namespaces. The extra directives are probably left over from code that moved away. I'll remove them and keep the rest. The other way would be to rely on an IDE cleanup across the whole solution. But I'm handling the Billing files one at a time, so each removal can be checked against the compiler.

The risk is small but real. An extension method, or a type name that only resolves through one of these namespaces, would break the build or quietly bind to a different overload. So I still need to look at each type and extension call in the file before I remove anything. Other Billing files get the same trim, and one of them also changes a status enum reference, which needs its own check. There is nothing new to unit-test. A clean build with no new warnings, plus the existing tests passing, is the check that counts.